Every call from Unity to the native plugin spells out its event name as a string literal, such as "unity.share", "unity.rating", "unity.get_photo_album" or "unity.statistics". These strings are repeated in many managers. One typo would quietly break the bridge, so the names should come from a single shared definition.

In this manager, the share callback picks a share-page URL based on LangSetting.Current. It then calls PluginInterface.SendMessageToPlugin with the literal "unity.share". The same literal, along with "unity.rating", "unity.get_photo_album" and "unity.statistics", is typed by hand in IndexUIManager, ColorMakePanelControl, feedbackController and StatisticsUtils. The compiler never checks these names. If one is misspelled, the native side probably just ignores the message, and nothing points to where it went wrong.

I will use the constants from unity_event, such as unity_event.UNITY_SHARE, in both language branches here and at every other call site in the same pass, so no literal is left behind. That class needs a look to confirm that each constant has the exact string value it replaces, because the native side still matches on those strings. A test should pin down those values, for example UNITY_SHARE equal to "unity.share". Both branches here should still send the same URLs with an empty third argument.